The game needs video ads and a cleaner ad fallback. When the ad config loads, video ads should only be set up once the configured no-ad days have passed, and not at all if the config is missing. When an interstitial fails, admob should fall back to a gdt splash and gdt to a video. While a video plays, background music should pause, and it should resume afterward only if the player has music switched on. We need tests that pin all of this down.

The tests drive the game through Start, Run and Program.LoadMainScene and compare the traced output. From the test that runs Start("fillcolor",2) and then Start("fillcolor",3), I take it the second argument stands for days since install. At 2 days I expect no AdVideo output, and IPInfo.country should resolve to "CN". At 3 days I expect AdVideo.SetType 1 and then AdVideo.InitAd with gdt and its app and video keys. Then I point AppCommon.urlAdConfig at a file that doesn't exist in the temp directory and reload the main scene. Nothing should touch AdVideo, so a missing config has to fail quietly and not initialise anything with stale defaults. Whether output gets reset between Start calls, and what load:false does exactly, I still need to check in the test helpers.

For the failover I want the exact sequence. An admob insert failure should init the gdt splash with the splash_insert kind and show it. A gdt failure should show the splash and then AdVideo.ShowAd. For audio, a video start should always pause the music. The finish should only print "music plays" once KEY_BACKGROUND_MUSIC is "1", so without the pref the run ends right after the pause. These are strict EndsWith checks, so the ad config handling, the MainScene ad callbacks and the audio hooks all probably need work so their trace text matches exactly.